The system-parameters check in the module test writes "Sigma Warszawa" straight into the grid's DataTable and clicks OK, so it never proves a user can actually type the value. The test should enter the value by keyboard in the string-value cell of the "Nazwa" row, and confirm that a String parameter's date cell cannot be put into edit mode. That way the per-type editing rules are covered, under Mono as well.

Today the test opens frmParametry with Show, sets wartosc_s on the "Nazwa" row of the bound table and presses btnOK. That skips the grid entirely, so cell read-only rules, edit commit and the Mono workarounds in EditableGrid go untested. I want to drive it the way the other UI checks do: open it with ShowDialog and use Ui.OnForm to act once it is shown. I find the row whose first cell is "Nazwa" and type into its fourth cell (the string column). Ui.TypeRows only starts at the first visible column of the new row, so I give it an overload that takes a starting cell, and the old signature delegates to it.

In the done callback I move CurrentCell to the next column, the date one, and record what BeginEdit returns before clicking OK. That cell should probably stay locked for a String parameter. EditableGrid's BeginEdit override unlocks a read-only column under Mono only for a cell whose own ReadOnly is False, so a refusal there means the per-cell lock is what holds. The test should pin down that BeginEdit returns False and that TParametrySystemu.wartosc_s ends up as "Sigma Warszawa".